IsExpressionValid returns true for expressions like "1+(2+)" that are actually malformed. The broken group in parentheses fails and evaluates to "0", but the outer calculation carries on and succeeds, so the error is lost. Any expression with a failing part should be reported as invalid.

Today IsExpressionValid clears _lastActionOk, calls GetResult() and returns _lastActionOk. When evaluation throws, the catch logs the exception, sets _lastActionOk to false and returns "0". A group in parentheses probably goes through its own nested run. If "(2+)" fails there, the nested run gives back "0", and the outer run carries on with that value. The outer run then finishes cleanly and probably sets _lastActionOk back to true, so the expression looks valid.

I could try to make every nested call propagate the failure, but that means touching the recursion, which I'd rather not do. A simpler way is a separate _anyRunFailed flag. Only the catch sets it, nothing resets it except IsExpressionValid before its run, and IsExpressionValid then returns true only if _lastActionOk is true and _anyRunFailed is false. GetResult itself still returns "0" as before. One open point is that a plain GetResult call leaves the flag set, but the flag is only read after IsExpressionValid has cleared it, so that is harmless. The test should assert that "1+(2+)" is invalid, and the existing case "(1+2" should still be invalid.